The MouseEventType enum is named inconsistently, so game scripts compare against a mix of forms such as CLICKED, MouseDown and mouseDown. The handlers in EmotionalWorkers need to follow the single uppercase naming scheme the enum is moving to, so the project keeps compiling and reads consistently.

In EmotionalWorkers, both WorkerClicked and DoRelisten filter events with `type == MouseEventType.CLICKED` before doing anything else: checking canClick, alreadyClicked, or whether the sound is already playing. The enum's members are being renamed to a single uppercase-with-underscores style. Other scripts such as ColorizeButterfly, Baloons and FindTheAnimals move from MouseDown or mouseDown to MOUSE_DOWN, and CountChildren moves from CLICKED to CLICK. Once the enum stops defining CLICKED, this file will not compile, so both comparisons have to use MouseEventType.CLICK.

This is a mechanical rename. I keep these handlers on the click event rather than switching them to MOUSE_DOWN, so when they fire stays exactly as before. I still need to confirm that CLICK really takes the place of CLICKED in the enum, and that every other caller is updated, including files I have not yet opened. A compile of the whole project is the real check. A simple test is that clicking a worker or the relisten button still triggers its handler.